Two faults in the device layer need fixing. First, when a device is marked ConnectRequired and its start connection runs asynchronously and fails, the failure disappears: the exception is thrown inside a task that nobody waits on, so the application never learns that a required device could not connect. It should arrive through the device's DeviceError event as a DeviceException whose message begins with "Connect of device failed". Second, on readers whose words are LSB first, the NXP G2iL+ status read back from a tag does not match what was written. Reading the status should return what was written.

The asynchronous start path wraps its connect in a try/catch. When ConnectRequired is set, it throws a new DeviceException with "Connect of device failed at " plus the connection info. That throw only makes sense if a caller observes it, and on the async path nothing awaits the task. The exception ends up as an unobserved task fault and the device just sits there. The honest fix is to raise the same DeviceException through OnDeviceError and return, leaving the non-required branch, which logs a warning and keeps retrying, as it is. Another option would be to make StartDevices wait on the task. That would change startup timing for every device, and DeviceError is already the channel subscribers listen on.

On the tag side, NXPGetStatus decodes the status word with a hard-coded MSB-first flag, while NXPSetStatus honours MsbFirst. On an LSB-first reader the bytes come back swapped. Passing MsbFirst to the NXPG2iLPlus constructor makes read and write symmetric. Nearby, NXPStoreMemoryConfig assigns g2imConfig before checking for a null password. A refused config therefore already changes PasswordOffset, so the new config should be built in a local, checked, and only then stored.

For the connect test, I need a port that really refuses connections. I bind a TcpListener on loopback port 0, read the assigned port, and stop the listener. I then build the device XML from SimulatedSetup.Config with ConnectRequired set to true, load it into a DeviceService, hook DeviceError, and call StartDevices. The test waits for exactly one error and asserts that it is a DeviceException whose message starts with "Connect of device failed". Waiting for a count of one and then taking Single also pins down that only one error has been reported by then.

For byte order, I add a subclass of SimulatedReader that overrides MsbFirst to return false. The existing NXP test can spin up a second core with the type name swapped in the config and wait until that reader is initialized and connected. It then sets a status with only the first flag set and checks that NXPGetStatus returns the same ushort. An asymmetric status is what exposes a byte swap, so a single leading flag is the useful value. Both services need disposing at the end so their threads don't leak into other tests.